When the week's rank list has been opened on the menu before a run, the ninja dies on blades hanging under the ground on the far side. Those blades should pass harmlessly. Only the ninja's own body should meet the run's hazards, never the menu's lists it carries.

The launcher builds the scene by hand. It puts the screenArea box on its own layer, but it never sets up the layer collision matrix that the project would otherwise carry. CCScrollList puts its scroll box on the "CCScrollListContainerLayer" layer. The menu's rank and friend lists hang under the ninja's body, so once the rank list has been shown, its box spans both sides of the ground. That box then collides with run triggers such as an under-ground blade, and the run treats the hit as a hit on the ninja. The lists' box exists only to catch touch raycasts, so it should meet no layer at all.

I'd rather set Physics.IgnoreLayerCollision for that layer against all 32 layers, right where screenArea is set up, than move the lists or disable their colliders. Moving or disabling them would break scrolling. Raycasts ignore the collision matrix, so touches keep working. The test should open the rank list, start the run, let three under-blades pass, and check that the ninja is not dying, stays at flUpYvalue, and the state stays Gaming.